When several checkboxes in the same option group are ticked on the settings screen, only the first ticked one takes effect. For example, choosing both an individual print store and the store total only prints the individual store. Every ticked box in a checkbox group should be honored, so users get all the outputs they selected. Radio groups should still allow just one choice.

SubRBox_CBox_Set clears the option values and then reads the form's controls. For the checkbox groups chk1_1 to chk1_8 and chk2_1 to chk2_8, it uses an else-if chain. As soon as one box is checked it sets that flag, such as gblnChk1_Flag1, and skips the rest. Checkboxes are meant to be independent, so this is the bug. The fix is to make each check a separate if, so every ticked box sets its own flag. The radio groups keep their one-selection logic. The summary comment says checkbox groups keep only the first box, so it needs to say they keep every ticked box. Nearby, the FrmH2166MT_設定 dialog is shown with ShowDialog but never disposed. I'll dispose it after it closes.

The test should pin down the reported case. It runs once to create the screen definition. Then it edits that Shift_JIS file, changing the プリント店舗 Dummy entry from 0 to 1, so both the individual store and the total are selected. It runs again with blnKeep画面定義 so the edit isn't overwritten. It sets the dates, presses Key(5), and captures gblnChk1_Flag1 and gblnChk1_Flag2 while the form is still live. Both flags should be True; before the fix the second one stays False.